Under Mono, clicking into the panel or struct view to focus it sometimes loses the mouse release. The click or drag that moved focus then never ends properly. The focus border should still show, but without breaking the press that caused the focus change.

Today ShowFocus sets both the BackColor and the BorderStyle of the panel's parent container as soon as focus moves. Under Mono, changing BorderStyle recreates the native windows of the container and the view inside it. If that happens while a mouse button is held, the pending press loses its release. Focus changes usually come from a mouse down, so this is the common case. The BackColor change is harmless and can stay immediate. Only the border needs to wait, and only while Control.MouseButtons is not None.

I'll hook Application.Idle. Removing the handler before adding it keeps repeated calls from stacking duplicates. On idle, if no button is down, the handler unhooks itself and calls ShowFocus again for both PanelStructUserControl.PanelPanel and StructPanel, comparing each with SymbolPanelFocus. That applies the current focus state rather than a stale one if focus moved again meanwhile. If a button is still down, it stays hooked and tries again at the next idle. A test should check that the release reaches the view and that the border ends on the focused panel.